When the pharmacy owns residents' first and last names, opening Manage Residents on a pharmacy-known resident correctly greys those fields. After clicking New Resident, though, the first and last names stay greyed, so staff cannot type a name for the new resident. Field locking should follow whichever resident is showing, so that a resident with no pharmacy code has every field open.

In ApplyFieldsOwnership, the ownership map _controlsOwnership is filled only while it is empty. The enable/read-only loop sits inside that same empty-map block. It decides each control's state from whether the current Patient has a PharmacyPatientCode and whether the field is owned by FieldOwnership.Pharmacy. So the first load, Ada in this case, builds the map and applies her locks. On every later load the map is non-empty, the whole block is skipped, and the controls keep whatever state they had. A new resident with no pharmacy code therefore inherits Ada's greyed names. Clearing the map on each load would also fix this, but it would repeat the import-settings lookup every time for no benefit. The cleaner fix is to keep the build-once guard and move the loop out so it runs on every load. When no settings exist, the map stays empty and the loop does nothing, which matches today's behaviour. The comment above the guard needs rewording to match.

The test should insert import settings with PatientFieldOwnership 'PP', open Ada's profile, and assert that firstNameTextBox is disabled. It then clicks NewPatientButtion, pumps, and asserts that the first and last name boxes are enabled and that the screen logged no errors.